Several test classes each repeat the same setup boilerplate. They build an HTTP context to read the health reporter's response, and some also wire up the client wrapper with its token service by hand. Copies like these drift apart and bury each test's intent. The health assertions in the connection tests should go through one shared path, and so should the matching setup in the other test classes.

In ConnectionTests, the health test creates a DefaultHttpContext and attaches a MemoryStream as the response body. It then calls AgentControllerHealthReporter.WriteResponse with an empty HealthReport, rewinds the stream, parses the JSON and reads the status code. KerberosTests does the same steps. KerberosTests and ManagedTlsTests also each build an AgentControllerCommanderClient, an AutoMapper mapper, a TokenService and an EdgeCommanderClientWrapper inline. I'll move the health plumbing into the existing Support class as a method that returns the status code together with the parsed body. The wrapper construction goes onto CloudStandInHost, which already owns the gRPC endpoint.

The helper returns the response as it is after InitService and does not call InitService itself. Each test still picks its own state, environment and channel, so the cases where the state or the channel differ keep working. Once the helper exists, this file no longer needs the AspNetCore.Http and HealthChecks usings. The assertions stay the same: the expected status code, the "status" property, and readyToAttest being absent when Kerberos is off.